Several test classes each carry their own private copy of the code that builds a silent mono 16-bit PCM WAV file. The copies differ slightly: one returns a path, another returns bytes. This duplication should be removed so that every test making audio, image, HDR or other fixture files uses one shared helper set. Then a fix or change to the format only has to be made once.

In this test class, AudioPlaysStopsAndReportsOnItsSignals calls a private Wav(name, frequency, samples) method. It writes the RIFF header and a silent 16-bit mono data chunk into m_TempFolder and returns the path. Another test class has nearly the same method, except that it returns a byte array, and the caller writes the file itself. Other tests go through a separate AssetFiles helper for textures, PDFs, PPTX and HDR files, while the shared TestFiles class already builds PNGs and GLBs. I'm folding all of this into TestFiles and adding Wav(folder, name, sampleCount, sampleRate), which writes the same header layout. Extending TestFiles makes more sense than keeping a separate AssetFiles, because then there is just one place to look.

The order of the parameters needs care. The old call here was Wav("beep.wav", 8000, 4000), with frequency first. The shared helper takes sampleCount first and sampleRate second, so the call becomes TestFiles.Wav(m_TempFolder, "beep.wav", 4000, 8000). That keeps the 0.5 s length the test depends on. If the two numbers were swapped, the clip would be 8000 samples at a rate of 4000, which is 2 s, and the play/stop timing assertions would probably break. The other caller needs the same swap. Once the private method is gone, the System.Text and System.IO usings in this file may no longer be needed, which is worth checking. The existing audio test already checks the clip length, so it stays the guard for the move.